The appearance-building code for storage piles is hard to read because several locals have names that mislead. A flag called `material` really means "a finish is set", `generic` really means "uses the piece's default model", a per-renderer array reuses the name of the source-material lookup used a few lines earlier, and one variable ends in a stray `2`. The Obsidian ground nudge is also an unexplained literal. I want this section made clear enough to maintain safely, with no change at all to what players see in game.

The material section decides whether to make material copies by looking at three things: an override material, a non-white tint, and a finish other than "As Material". The finish check sits in a bool named `material`. That name reads like a Material object, and in this method it appears right next to `sourceMaterial`, `renderMaterial` and `fallback`. The result of the three checks also goes through a one-use `apply` flag. I'll rename the finish flag to `hasFinish` and put the three-way condition straight into the `if`, so the code matches the comment above it that lists the same three triggers.

The naming problem I care most about is inside the `foreach` over `appearanceRenderers`. A local `Material[] sourceMaterials` holds `renderer.sharedMaterials`. A few lines earlier, in the same method, `sourceMaterials.TryGetValue(...)` uses a lookup from prefab name to Material, which is probably a field filled by CacheSources. The compiler accepts the local, but it hides that lookup inside the loop. Anyone who later wants the cached source material inside the loop would get the array by mistake. Renaming the local to `rendererMaterials` removes that risk. Every use of it has to change together: the slot count, the bounds check and the indexed read. Then the `Math.Max(1, ...)` rule for renderers with no slots still holds. The `out string sourcePrefab2` variable becomes `materialSourcePrefab`, which says what the string is.

Higher up, `generic` gates whether a matching native shape can reuse the piece's own stages instead of building copies. It is true for bar stacks or when `choice.Model` equals `DefaultModelName`. The comment calls this "a generic model", but the test itself is "uses the default model". So `usesDefaultModel` is the better name. The condition stays exactly the same, including the ordinal comparison and the `barStack` short-circuit.

For Obsidian, the visual root is moved down by a bare `-0.0508f` when not all stages are registered. I'll move that value to a named constant on `DynamicStorageMaterialsPlugin`, `ObsidianVisualGroundOffset`, so the number has a meaning and can be found again. That constant has to be declared in the plugin class with exactly `-0.0508f`. It stays negative and is still multiplied by `Vector3.up`, so the root still moves downward. If the sign or size changes, Obsidian piles would float or sink. I still need to check the declaration when I add it. I'm not turning it into a config entry, because that would be a behaviour change and this task is about readability.

I considered going further, for example pulling the renderer loop into a helper. I decided against it. The loop relies on `replacements`, `ownedMaterials`, `fallback`, `color` and the override flag. A helper would need most of the method's state passed in, and the diff would get harder to check for behaviour changes. Renaming in place keeps each change easy to verify. The same kind of renaming is happening in the bone-stack, wood-log and resting-shell builders, so the project stays consistent.

Nothing here should change behaviour, so tests should pin down the current results. With the default tint, an "As Material" finish and no override, renderers keep their shared materials and no owned materials are created. With a tint or a finish, renderers that share a source material share a single copy. With an override, every slot uses the fallback, and a renderer with no slots still gets one. An Obsidian pile with unregistered stages ends up at the same local position as today. The native-stage reuse path still runs only for the default model with a matching non-generated layout.